Throughout the HD data repository, every message, logger name, argument name and archive-path fragment is fetched through `KSHDMBXGXO.UBJEHCRTTU(n)`. The name says nothing about what it does, so the code is hard to read and hard to search. I want all these lookups to go through one clearly named, globally reachable string-table accessor. Every numeric id must stay the same and every returned string must match what callers get today. The archive, the readers and the log output must behave exactly as they do now.

Every string this file uses comes from `KSHDMBXGXO.UBJEHCRTTU` with an integer id. The file is the zip-backed archive class. Its strings include the static `_logger` name, the argument names and messages for the constructor's `ArgumentOutOfRangeException` and `ArgumentNullException`, and the suffix appended to `ArchivePath` when `createNewArchive` is set. They also include the separators and wildcard that `GetFilesList` uses to normalise folders. The entry names used for checksum handling come from it too, as do the debug, trace and error messages in the stream and dispose paths. The sibling readers in the same change rely on the same accessor: `HdEventsReader`, `HdMultiEntityDataReader`, the analysis-parameter parsers and `HdUserEventsFileRow`.

The problem is readability and consistency, not behaviour. The accessor's name is unclear, so nobody can tell from a call site that this is a resource lookup. I will route every call through `global::StringTable.Get(n)` and keep each id exactly as it is. One alternative is to inline the literals, but that would mean reading the table and would drop the single lookup point. Another is a local alias or helper per class, but that scatters the convention. A single global accessor with an obvious name keeps the change mechanical and reviewable.

I use the `global::` prefix on purpose. These classes live under `ch.AlraBex.Lantaria.DataRepository` and `.Hd`, and a `StringTable` type somewhere in those namespaces or in an imported one could otherwise capture the bare name. Name resolution is probably also why one sibling file drops `using LantariaCommon;`. Another spells out `ch.AlraBex.Lantaria.Common.Configuration.AnalysisParameter` instead of the relative `Common.Configuration...`, because a `Common` namespace reachable from the enclosing scope could make the short form ambiguous. I will compile the whole project and fix any other spots with the same kind of clash.

The main risk is that some of these strings carry behaviour. In `GetFilesList`, the ids 35710, 35708 and 35698 drive `Replace`, `StartsWith`, `EndsWith` and the wildcard passed to `Archive.GetItems`. `ContainsFile`, `TryGetFileSize`, `TryGetFolderSize` and `TryGetFileSizeAndModificationDate` do similar separator replacement. The suffix 33419 decides the temporary archive path that `Dispose` later renames. 46843 names the temp-file subfolder, and 33439 is excluded from `ComputeChecksum`. If the new lookup returned even slightly different text for any id, archive contents would silently stop matching. So the new accessor must be an exact drop-in for the old one. The `_logger` fields are static readonly initialisers, so the table must also be usable during type initialisation, with no ordering dependency.

Beyond the files in this change, every remaining caller of the old accessor has to move too. I'll search the solution for `KSHDMBXGXO.UBJEHCRTTU` and convert the rest the same way. I won't touch any ids, messages or surrounding logic while doing so. The odd `KSHDMBXGVZ.RowSize` reference in `HdUserEventsFileRow` is a separate concern, and I'll leave it alone here.

A test should pin down that, for every id used, `StringTable.Get` returns the same string the old accessor returned. That can be a table-driven comparison before the old path is retired. Beyond that, behavioural tests on the archive are worth keeping or adding. Creating a new archive should produce the final path after `Dispose`. `GetFilesList` should behave the same for root and nested folders with either separator, and for a missing non-root folder. The checksum entry should still be excluded from the checksum computation. The constructor should still reject an `Undefined` stream mode and compression levels outside 0–9. Log output from the readers should be unchanged.